The rule for deciding whether a colour segmentation type is sphere-based (Euclidean distance in RGB) or box-based is written out twice in this form. One copy is an instance property that the form uses to set its parameter label. The other is a local check inside the static Segmenta method. If a new sphere variant is added, or the list of sphere types changes, the two copies can drift apart. The form would then label the parameter one way while segmentation treats it another way. The classification should live in one place that both the instance path and the static path use.

Right now EEsfera is an expression-bodied instance property. It compares the field enumTipoSegmentacaoColorida against EsferaDistanciaEuclidianaGonzalez, EsferaDistanciaEuclidianaAforgeNET and EsferaDistanciaEuclidianaGonzalezNROIs. The constructor reads it to decide whether labelParametro says "Raio da esfera (RGB):" and whether textBoxParametro defaults to "50". Segmenta is static, so it cannot reach that property. It repeats the same three comparisons against its enumTipo argument to set bEsfera. That duplication is the whole problem.

My fix is to turn EEsfera into a private static method that takes an EnumSegmentacaoImagensColoridas. The constructor calls it with the field, and Segmenta calls it with enumTipo. A static method fits better than the other ways I could do this. Keeping the instance property and calling it from Segmenta isn't possible, because there is no instance there. Keeping the property as a wrapper around the static method would leave two names for the same idea.

The NROIs variant has to stay classified as a sphere. Segmenta separately maps it to EsferaDistanciaEuclidianaGonzalez for single-ROI work, and that mapping stays as it is. The switch from property syntax to method syntax means every use of EEsfera in this file needs parentheses and an argument. The constructor's `if (EEsfera)` has to become a call, or it won't compile. Other uses of EEsfera elsewhere in the file still need a look. It is private, so nothing outside the class should depend on it.

A test should pin the classification for every enum value: the three sphere types return true and the rest return false. It should also check that Segmenta picks the same sphere-or-box path as before for each type. A form-level check could confirm the label text for a sphere type versus a box type.